The WinForms UI test helpers misbehave when a test has to answer a message box. Answering a dialog can report a timeout even though the button was clicked, or click a second dialog. Closing a form that asks "save changes?" hangs the test instead of letting it answer the prompt. When a dialog never shows up, the timeout message says nothing about what was actually on screen. These helpers should be reliable for the upcoming list editor tests, and their failures should be diagnosable.

WaitUntil polls the condition up to 200 times with a 50 ms sleep, then calls the condition once more to decide whether to throw. That is harmless for pure checks, but Answer passes a condition with a side effect: it finds a button with the wanted text on a modal form and calls PerformClick. Once the loop sees true, the dialog is gone, so the extra call returns false and a successful click is reported as "did not get there in 10 seconds". If another modal is up by then, it may get clicked too. I'll evaluate the condition exactly once per step, keep the result in a local, and test that result afterwards. The condition must run before the first sleep and after each one, so no call is wasted or repeated.

Close uses form.Invoke(form.Close). Invoke blocks the test thread until Close returns. If closing shows a modal prompt, as the list editor's unsaved-changes prompt probably does, Close doesn't return until someone answers, and the only someone is the blocked test. BeginInvoke queues the close and returns, so the test can call Answer. The catch for ObjectDisposedException stays. Callers that need the form gone must now wait for it, for example with WaitUntil on IsDisposed. The about box test needs that as well.

For diagnosis, Answer catches the TimeoutException and rethrows one listing every open form in the application: its type name, whether it is modal, and each child control's type and text. A test should pin down that a clicked dialog no longer produces a spurious timeout, and that closing a modified editor leaves the test free to answer the prompt.